When a sync refreshes a mortality cause or a medicine whose name or wait time changed on the server, the local row comes back without its account and user, so it drops out of that account's lists. Refreshing a known purchase transfer also overwrites the local holding's destination with the server's value. A refresh should update the changed fields and keep the row's ownership and the purchase's receiving holding intact.

Right now, when the mortality-cause or medicine sync finds a local row with a matching CaID whose name (or wait time) differs, it calls MortalityCauseUpdate or MedicineUpdate with a new object holding only the ID and the changed fields. Every other column, presumably including the account and UserID, goes through as a default and overwrites what was stored. My fix is to change the existing loaded row (ldbmortac[i], ldbmedi[i]) and pass that whole row to the update. I could list more fields on the fresh object, but that breaks again whenever someone adds a column. The transfer sync has a related problem. For a known transfer it always sets Destubn from t.destination. I plan to do that only when mode is 0, so purchases keep the destination already stored.

The test edits cause 17 and medicine 32 on the fake server. It queues SYNC_MORTAB, SYNC_MEDICINE, SYNC_TRNBUY and SYNC_MORTAB again, with the account and holding "3ABCD123". Then it checks that the sync reports no errors, that each updated row has its new values and still the same UserID under that account, and that transfer 5001 keeps origin "3WXYZ002" and destination "3ABCD123". The second mortality sync shows that a repeat pass still finds the row it just updated.